In the JSON export, the code that writes each remittance row sits inside a bare brace block that does nothing. It makes readers wonder whether a condition went missing. The row should be written as a plain statement, with the output unchanged, so the intent is obvious.

The remittance row is written by one swFile.Write call wrapped in an extra pair of braces, with no if, loop or using in front of it. The comment above already says remittance rows are always written, and that without files the file id is written empty. The braces add no scope, since no variable is declared inside them. So they only suggest that a guard used to exist or should exist. That is misleading next to the following block on bolRemittanceWrittem, which really is conditional.

I just drop the stray braces and leave the Write call and its arguments alone. The opening "{" versus ",{" choice, the IDFIC fallback tied to bolRecordWrittem, and the closing "}" all stay the same. I am not adding a condition, because that would contradict the comment. This is behavior-neutral, so a test only needs to confirm the generated JSON is byte-identical, both with and without file records.